In the in-room skin window, a time-limited gun skin does not clearly tell the player how long it lasts or how much time is left. A skin granted for seven days, with roughly two and a half days remaining, should show its total days of use in the row's day field, and it should show a visible remaining-time label that reads in days and hours, e.g. "2 days 12 hours", using the localized strings. Players need this to know when a rented skin will expire.

The existing test opens the seat panel, taps the gun equip button, waits for the GunEquipWindow and for the WaitWindow to disappear once the server's worn-skins list arrives, then closes the window. It never checks a time-limited item. Skin 5000001 is a seven-day skin. I give the player exactly one, set its Until to now plus 2 days 12 hours 30 minutes under the server state lock, push the bag, and wait until DataBackpack reports itemNum 1. That way the window builds a row from real bag data rather than from nothing. The row is found through GunEquipItem.

The row has to carry two things. "UserDay/Day" shows the full length, "7" followed by localized string 2084. The "Time" child is active and uses format 10250005 wrapped around 10250010, filled with whole days and hours. The 30 spare minutes are there on purpose. They make sure the display truncates to 2 and 12 and does not round up. DataGunEquip's remainTime() for the item should fall between 60 and 61 hours in seconds. That pins down both the unit and the fact that it comes from Until minus now. I still need to look at how the window and DataGunEquip get the expiry from the bag today. They probably only read a fixed duration, or none, so the display code and the data model will both need changes.

Edge cases are already expired items, items with no limit (Time should stay hidden), and the gap between the push and the window opening. A short wait on the day text covers that gap.